The ranking list's test checks the numbers on each row but never opens a row, so nothing confirms that tapping a lord shows their profile: kills, place on the might board and best knight's level. Those details should be checked as the player sees them, for more than one lord. Separately, the migration test should check the outcome through the game's own screens rather than by reading the server's seed.

Today the ranking test reads values off rows with OnRowOf ("Isolde", "Aldric") and then goes straight to the Defense tab. Opening a row is never exercised, so the profile could show wrong kills, the wrong rank or no best knight without any test failing. I'll click "Helga", wait 40 frames, and check the localized labels from getArString: "MainChrome.Kills_Title" followed by ": 3,937", "MainChrome.ranking" followed by ": 4", and "MainChrome.bestKnight_Title" followed by ":LV 9" with no space. Matching those exact strings also pins the thousands separator. Then I do the same for "Aldric" and expect ranking 13. A second lord matters because a profile that always showed the first row's data would pass a single check. After each profile I click at 580, 147, probably its close button (the coordinate needs checking), and wait 30 frames so the list is back before the Defense click that follows.

In the migration test, after "Yes" lands on MainChrom, the code posts getSeed and asserts on playerMigrateStatus.status and the i911 count in the raw JSON. That ties the test to the server's seed layout. The test already goes on to open Items and read the count under the item's name, so I'll drop the seed read and keep what the player sees.